The loop that reads ProtectedMedia entries from the legacy MediaAccess XML during install names each access configuration `pa`. That name says nothing about what it holds. Along with other misleading or cryptic local names across the project, it should get a descriptive name so the code reads clearly. Behaviour must not change.

The installer action selects every /MediaAccess/ProtectedMedia node and builds an AccessConfiguration from attributes such as nodeId and loginPageId. It then stores each one through SingleTon<MediaAccessHelper>.Instance.StoreAccessConfiguration. The local is called `pa`, which is unclear, probably an abbreviation. I'll rename it to `accessConfiguration` to match its type. That is the name the code itself suggests, and it is better than another abbreviation. The rename touches only the declaration and the single use in the store call. The read-and-store-per-entry order stays, so entries before a failing one remain stored, just as the comment says.

This belongs with the other renames in the same sweep, such as dUser to member, installerBroken to installer, and returnEnabled to disabled. None of them changes behaviour, so no new test is needed. Existing install tests, if there are any, should still pass, and a compile check confirms no reference was missed.